Several integration tests repeat the same boilerplate. They open a device control socket, send DEVINIT, and assert the ACK. They send a CONTROL-wrapped message and read the reply. One API test fixture even carries its own copy of the wait-for-message-of-a-type loop. I want this shared in the test helpers so the tests read as intent and not socket plumbing.

Right now `AppClient.Next<T>` pulls from the client's own `received` collection. It loops on `TryTake` until the deadline and skips messages of other types. The API test fixture has an identical loop over its `Events` collection. I'll turn the body into a static `Next<T>(BlockingCollection<CAMessage>, int)` and keep the instance overload as a one-line forward, so existing callers don't change and the fixture can call the static with `Events`. Passing the collection in is simpler than making the fixture inherit from or wrap an `AppClient`.

For the sockets, I'll add to `FramedSocket` a static `SignOn(deviceId)` that connects from 127.0.0.1, sends the DEVINIT line and asserts "ACK;". It asserts with `Xunit.Assert`, which fits a test-only helper. I'll also add an instance `Control(message)` that wraps the message as "CONTROL,…;" and returns the raw reply. `Control` doesn't assert, because callers may expect something other than ACK. The sign-on tests, the relay tests, the reconciliation test, and the DEV06 lambdas should all switch to these helpers. The one exception is the 127.0.0.2 second-device case, which signs on from a different address. The tests' assertions should stay exactly as they are.